Several UI tests check which Java player calls a tap or a pause reaches. Each one does this by pointing the JNI trace at a writer and clearing it in a finally block, and that same ten-line scaffold is copied into every such test. A private helper in the binding tests does the same job. I want one shared way for any test to capture the Java members an action reaches. Then the tests read as what they assert, and the trace is always reset.

Today, PreviewingATvVideoPlaysItOnThePhone and the pause test in this file each build their own StringWriter. Each sets Android.Runtime.JNIEnv.Trace to it, runs one action inside try, and sets Trace back to null in finally. The asserts then call trace.ToString() to look for the VodPlayer setDataSource, start and stop signatures. PlayingAVideoDrivesTheCloudPlayer in another test file repeats the same block. BindingTests already has a private static Reached(Action) that does exactly this, but it is private, so nobody else can use it.

I'll move Reached into AppHost as a public static method, because these tests already import AppHost through using static. It keeps the same contract: it sets the trace, runs the action, nulls the trace in finally, and returns the captured text. BindingTests then drops its private copy and adds the using static import. Each call site shrinks to one line, and the asserts check the returned string. Once nothing in this file uses JNIEnv directly, the Android.Runtime using can go. I qualify the name fully inside AppHost instead.

The finally matters. An action that throws must still leave Trace null, or it would leak into later tests. The pause test is a case to check: it calls Database.ClearTable and Resume after Reached returns, so those calls are not traced. That matches the old scoping. The existing asserts on the exact signature strings still pin the behaviour down.